Several ribbon actions fail silently or say the wrong thing. If Synchronize Now throws, its button stays disabled for the rest of the session. If creating a contact fails inside its background work, nothing is logged and the user is never told. Saving preferences always reports "saved", even when some categories failed to save. The add-in needs to log these failures, tell the user when something did not work, and leave the ribbon usable.

SynchronizeNow_Click turns its button off while it runs. When an exception reaches the catch block, the catch only logs it, so the button stays off. The fix is to turn SynchronizeNow back on in that catch. CreateContact_Click starts a Task and does not await it. The outer try/catch therefore only covers starting the task, as the existing comment says. I want the handler to keep returning quickly, so I am not going to await the task. Instead I add a ContinueWith with OnlyOnFaulted. It logs t.Exception.GetBaseException() and shows ActRibbon_FailContact through newContact.Dispatcher.BeginInvoke, because the continuation runs off the UI thread. The same log-on-fault pattern is being applied to the fire-and-forget history tasks elsewhere, so the approach stays consistent.

In the preferences save, changeSummaryMessages already includes a "Failed:" line built from the FAILED category. The notification ignores those lines and always shows PrefsSaved. Reloading the recording options whenever any category came back still makes sense. The message, though, should depend on changeSummary.ContainsKey("FAILED"): if anything failed, show the summary lines joined with Environment.NewLine, otherwise show PrefsSaved. One edge case is a result made up entirely of FAILED entries. It will now show only the failure line, which is what I want. Tests should check three things: a faulted contact task logs an error and raises the failure notification, a partial save failure shows the summary instead of "saved", and Synchronize Now is enabled again after an exception.